Objects whose fields hold a StringBuilder cannot be thawed correctly. The field reader does not accept the markers written for a StringBuilder field or for a repeated reference to an already-saved one. These fields should round-trip like string and URI fields do.

The field-thawing code has one Case that lists every field marker it treats as a named field. For each of these it reads the field name with data.ReadString and finds the field with GetField, using Instance, Public and NonPublic binding flags. The list already covers strings, linked strings, linked refs, objects, URI and the numeric arrays. It does not include the StringBuilder marker or the linked StringBuilder marker, so a stream that contains either one misses this branch and probably ends in an error or a wrong read.

The simplest fix is to add both markers to that same Case, so they share the name lookup. I could write a separate branch, but it would only repeat the same name and FieldInfo handling. I still need to check that the value reading after the lookup handles both markers, and that the freezer writes the field name right after these markers. A round-trip test should check a StringBuilder field and two fields that point to one builder, and confirm both the text and the shared instance are kept.